The move-in account save code has a misspelled local variable, objIndentityBank, which holds the identity banking component. Along with similar slips elsewhere in the move-in screens, such as a doubled "Total" in an alert counter and a misspelled moniker constant, it makes the code harder to read and search. The spelling should be fixed with no change in behaviour.

In the account save path, after the direct-debit record is found, the code fetches the identity banking component from CompList by ManageMoveInAccountApplet.m_IDENTITYBANKING and stores it in objIndentityBank. It then checks that the variable is not null and that BankRoutingNumber differs from NullDefault.StringDefault. Only when AccountDirectDebitKey is above 1 does it set the banking identity's IdentityKey to the contact's key. After that it copies the banking data into IdentityBankingInformation and adds the result to objResult. The only problem is the name. A search for "Identity" misses it, and it sits right next to the correctly spelled IIdentityBanking type.

I'm renaming it to objIdentityBank and updating every use inside that block: the null and routing-number check, the key assignment and the CopyFrom call. The variable is local to the block, so nothing outside depends on it and a plain rename is enough. The conditions, including the strict greater-than-1 key comparison, stay exactly as they are. The other fixes, l_iTotalAlert and m_MOVEINHELPMoniker, follow the same rule. The constant still needs a check for any references to its old name. There is no new behaviour to test. A successful build plus the existing move-in save and alert-display tests passing unchanged is the right check.